Every Cancel_Tips value loaded from the message table comes out as 0, or 1 for the very top uint values, instead of the ids written in the table. Message entries should keep the exact tip ids, and the loaded message lookups should be available on the data manager.

In OnLoadXMLSuccess_ExcelBuit_Message, each piece of the split Cancel_Tips cell goes through Convert.ToUInt32 and is then divided by 4294967263u before it is added. Because that divisor is close to uint.MaxValue, every realistic id truncates to 0, and only values from 4294967263 up give 1. The list therefore holds no usable data. The fix is to store the converted value as it is. I am not adding a range check, because the existing comment already says a bad piece, such as one left by a trailing separator, makes Convert throw and ends the load, and I am keeping that behaviour. The loaders in the sibling tables have the same divide-by-near-max pattern and need the same fix.

The partial class also needs the two lookups declared: mExcelMessageDatas keyed by uint and mExcelMessageDatas_Ptr keyed by string. The loader probably fills them, but I still need to check how. A test should load a row with several tip ids and check that Cancel_Tips holds exactly those numbers in order, including values below the old divisor and uint.MaxValue itself.